The core and developmental segments report chapter has no test covering a project that has no target groups yet. That state is common for new projects, and a regression there would break the chapter's customization panel. I want coverage showing that the chapter loads in that state, leaves its target-group list empty and still offers the default thresholds.

Only the test file changes, so the goal is to pin down behaviour the chapter probably already has. Other tests in this file point RepositoryFolder at a fresh folder and start a HostSession. I can build the chapter the same way, through SegStudyComponentsFactory.CreateComponent("CoreDevSegmentsStudyItem"). Then I call OnCreate with a SubReport and empty property sets and load its CustomizeControl. A fresh repository folder should mean no target groups exist. It is worth checking that nothing in the session setup creates any by default. Failing that, the empty-list assertion would be wrong.

The test should assert three things. OnLoad returns true, so loading with no groups is not treated as a failure. The cmbTargetGroups combo box has no items. The tbPenetrationThreshold text box shows "4", which the test treats as the default threshold. I look the controls up with Controls.Find and a recursive search rather than exposing fields, so the test depends only on control names. If a name changes, Find returns an empty array and the test fails on the index. Closing the session in a finally block keeps later tests isolated.